The potion entries in the exchange list pass a constant named LC2EMS5 where they mean plain numbers. Its name is unclear, and it fills two different roles: in some entries it is the purchase cap, in others the starting value. Comments have to explain that it is "numerically 30", and changing it would move a cap and several durations at once. I want each potion entry to show its own cap and base value directly, so the table reads at a glance and can be tuned one entry at a time. Every potion must keep exactly its current numbers.

The exchange list builds each ExchangeItem from positional arguments. After the two text fields come the base price, the price step, the maximum purchase count, the per-purchase value change, the base value and the icon. For the potions, LC2EMS5 appears in two of those slots. PO_HEAL_VALUE and PO_DMGCUT_VALUE use it as maxCount. PO_HEAL_COOLTIME, PO_DMGUP_USINGTIME and PO_DMGCUT_USINGTIME use it as baseVal. The comments beside these entries say it is 30 in either role. They had to be written only because the call sites do not show the number.

This is the real problem. One unclear name links two purchase caps to a starting cooldown and two starting durations, and these have nothing to do with each other. If someone changes LC2EMS5 to rebalance the heal potion's cap, the damage-up and damage-cut durations and the heal cooldown shift too. A reader also cannot tell what a slot holds without looking up the constant. The other entries, such as PO_DMGUP_VALUE with 60 and 200, and the SPD book with 20, already use plain numbers. The potions that go through the constant are the odd ones out.

I considered adding better-named constants, one for a cap and one for a base duration. But every other argument in this table is a literal, and the nearby comments already work the numbers out by hand, for example 30 + 60 = 90, or 10 + 59*9 = 541. Two new names would only make the reader look up a definition again. Writing 30 in each place keeps the table consistent, and each entry can then be tuned alone. I will reword the comments that only existed to explain the constant. The PO_HEAL_VALUE note goes away, and the PO_DMGUP_USINGTIME note keeps just the arithmetic: the duration starts at 30 and rises by 1 per purchase, up to 90. The cooltime comment on PO_HEAL_COOLTIME stays as it is. Its numbers, 30 down to 10 with a cap of 20, are still correct once the literal is written in.

The main risk is putting 30 in the wrong slot. The two uses sit at different argument positions, so for each entry I have to check whether LC2EMS5 was the eighth argument (maxCount) or the tenth (baseVal). Then I write the literal in that same slot and nowhere else. Nothing else in those calls should change: prices, addVal of 1 or -1, the icons and the ids all stay as they are. This only holds if LC2EMS5 really is 30 wherever it is defined. I will check that definition rather than trust the comment.

After this, LC2EMS5 may have no users left in this file. I still need to search the project for other references before deciding whether the definition can go. If something else reads it, I leave it in place. The related work in other files is the same kind of tidying: clearer local names and a named diamond reward in place of a repeated literal. None of it touches this table.

A test should build the exchange list and pin the values for the five affected potions. PO_HEAL_VALUE should have a cap of 30 and a base of 50. PO_HEAL_COOLTIME should have a cap of 20, an addVal of -1 and a base of 30. PO_DMGUP_USINGTIME and PO_DMGCUT_USINGTIME should each have a cap of 60, an addVal of 1 and a base of 30. PO_DMGCUT_VALUE should have a cap of 30 and a base of 200. It is also worth checking the final value at the cap: 10 for the heal cooldown and 90 for both durations. A slot mix-up would show up there first.